The method that binds the minor empire's deposit investment fills the influence earnings gauge using three locals called fixedPoint, fixedPoint2 and fixedPoint3. The names say nothing about what each value holds. Anyone reading the gauge math has to trace every local back to its source to see which value is the gauge maximum, which is the current patronage stock and which is the stock after the gain. I want these locals to have descriptive names so the gauge calculation reads clearly. The behaviour must stay exactly the same.

The code now reads three values. The first is the patronage definition's MaximumPatronGauge, which falls back to 100 when the definition cannot be found. The second is the local-to-minor PatronageStock. The third is that stock plus presentationInfo.PatronageGain. The gauge's MainValue is stock divided by maximum, and NextValue is stock-plus-gain divided by maximum. The comment above those lines already gives a worked example with a stock of 40, a gain of 15 and a maximum of 100. Still, nothing in the names fixedPoint, fixedPoint2 and fixedPoint3 tells a reader which one is the divisor. That is how a later edit could end up dividing by the wrong value.

My fix is to rename the locals to maximumPatronGauge, patronageStock and stockAfterGain. Each name matches the member or expression that produces its value, and I update the two divisions to use the new names. I considered inlining the expressions into the gauge assignments instead. I decided against it because the maximum appears twice and the lookup involves a null-conditional fallback, so naming it once is clearer. I'm also leaving the existing comments in place, since they still describe the code correctly.

This is a pure rename, so nothing outside this method has to change. The only risk is mixing up the names when updating MainValue and NextValue, so I'll check that MainValue uses patronageStock and NextValue uses stockAfterGain, both divided by maximumPatronGauge. If a test exists or is added, it should pin down the comment's example, with MainValue 0.4 and NextValue 0.55. It should also cover the fallback case, where a missing definition leaves 100 as the divisor.